In FlightCamera's update code, the locals that hold the camera's current world rotation and world position are called localRotation and localPosition. Both are actually read from transform.rotation and transform.position, which are world space. Anyone reading the smoothing and collision code could reasonably assume local-space values and get the maths wrong. We want these names to say what the values really are, and camera behaviour must not change at all. This is part of a broader pass fixing misleading or misspelled local names in several scripts.

In the mouselook part of the camera update, the code reads transform.rotation into a variable named localRotation. It skips the update when that value is approximately equal to targetRotation. Otherwise it either Slerps toward the target, with a factor of 0.5 when moveWithoutAcceleration is set and mouselookSmoothingFactor when it is not, or snaps straight to the target. The movement part does something similar. It reads transform.position into localPosition, checks it against targetPosition with a 0.01 tolerance, and runs Vector3.SmoothDamp. It then either assigns the result directly or, if a characterController is present, moves by the difference from previousPosition and reads transform.position back afterwards. All of these values are world-space, so the "local" prefix is wrong. It also sits awkwardly next to Unity's real localPosition and localRotation properties.

I'm calling them currentRotation and currentPosition, since each is the camera's current world state being moved toward a target. I thought about reading transform.localRotation and transform.localPosition to match the old names. That would change behaviour whenever the camera has a parent, so the only correct fix is to rename the variables. The rename must cover every use in both blocks: the Approximately checks, the Slerp and SmoothDamp arguments, the direct assignment, the characterController.Move delta, and the read-back after the move. I'll also drop the redundant "this." on the rotation read. The collision handling, including the rule that resets targetPosition on any non-ground collision, and the comments stay as they are.

No new test is needed because this is a rename only. What matters is that the camera still smooths, stops at the same thresholds, and collides exactly as before.